The world object test covers player pickup of cache packages, but nothing checks that a package stays put when a traffic car passes over it. The test should prove that traffic cannot collect packages, so a collider or tag change cannot quietly let AI cars take them and advance the player's collected count.

The test already spawns seven "package_0_new" objects under "!_NOSParent" and asserts that max_cache_0 is 7. It then boosts the player car and waits for num_collected_cache_0 to reach 1. Between those two points I want a negative check. I take the first traffic car, put it on the first Collectable whose myGroup is 0, run the world for a few frames, and assert that num_collected_cache_0 is still 0. I teleport the car rather than drive it there, because moving it by hand makes the overlap certain and quick.

I save the car's position first and restore it afterward. Otherwise the parked traffic car might block or hit the player during the next part, where the test holds "up" and waits. Running before the player collects anything keeps the expected count clearly at zero. FirstTrafficCar is probably an existing helper on WorldTest, so that still needs a check.